The scene builders under Host.Scenes each carry their own private copies of the same small helpers. They create a child object, create a tappable button with a collider, and wire up the coin and gem counters. Some of them also reach into InitSceneScene.Child for this. Because of the duplication, a fix to how buttons or counters are built has to be repeated in every screen, and the copies can drift apart. I want these builders to share one common set of building blocks. The user profile screen must still produce exactly the same object hierarchy and bindings as it does today.

The UserProfile builder defines a local Child that forwards to InitSceneScene.Child. It also has a local Button that makes a child, adds a BoxCollider, and then adds a "Background" child with a UISprite. Every tappable element on this screen goes through that Button: the three hero select buttons, Back, Continue, Reset, and the Left and Right arrows. The CoinInfo block at the end builds "CoinInfo" with "CoinText" and "GemText" labels inline. The UpgradeMenu builder does the same collider-button and counter wiring by hand, and the Ending builder builds its collider button by hand too. The result is three near-identical copies of the same few lines.

I'm moving these into a shared static class, SceneKit. It provides Child, a plain Button (child plus BoxCollider), Counters, StageHeader and a few popup helpers. Each builder imports it with `using static SceneKit;`, so call sites stay short. The catch in this file is the meaning of "Button". Here it always adds a Background sprite. In UpgradeMenu and in the shared kit it does not. I can't let the imported name silently change behaviour. I could shadow SceneKit.Button with a local method of the same name, but that is confusing to read. So I'm renaming the local one to BackedButton, documenting it, and building it on SceneKit's Button plus a "Background" child. Then every call that depends on the sprite visibly asks for it.

I'm not using SceneKit.ImageButton for this. It also adds a UIImageButton targeting the sprite, which this screen never had. Adding it would change the components on these buttons. The coin block becomes a call to Counters(root). I still need to check that Counters creates the same names and assigns CoinText and GemText exactly as the inline code did. Alongside this, UpgradeMenu and Ending switch to the kit, and UpgradeMenu gains StageHeader and ShopButton. Whether InitSceneScene.Child can eventually go needs a look at its remaining callers.

A test should build the UserProfile scene and check the hierarchy. Each hero button and the Back, Continue, Reset, LeftArrow and RightArrow buttons should have a BoxCollider and a "Background" child with a UISprite. None of them should gain a UIImageButton. CoinInfo should sit directly under root, with its two labels bound.